The reward popup code does not compile against the save data model. When it decides whether a dancer or pet reward unlocks something or converts into stars, it compares the character's state with SaveGame.CharacterShop.CharacterState.Locked and the pet's state with SaveGame.Pets.StatePet.Locked. Neither name exists on those save classes. Until this is fixed the project does not build, so nothing that opens a reward can be tested. The popup should check for the locked state using the names the save classes actually define. Its reward behaviour should stay exactly as it is meant to be.

In HudOpenReward, four places decide what a reward turns into based on ownership. GetCharacterLikePage checks whether dancer 14 is still locked before it sets up a _UnlockChar reward. When _indexChar is -1, the weekly special event path looks up the week's pet_id and offers _UnlockPet if that pet is locked; otherwise, if the dancer is locked, it compares currentShard plus _valueReward against the shard sheet. The shard reward case falls back to _ChartoStar with 5 stars when the dancer is not locked. The pet reward case falls back to _PettoStar with 30 when the pet is not locked. All four compare against enum names that SaveGame does not define.

The save classes define CharacterShop.enumCharacterShopState with values Lock, bough and chossing, and Pets.enumPetState with values locked, bough and chossing. The cause is plain name drift. Each old "Locked" maps one-to-one onto the first value, Lock for dancers and locked for pets. The == and != comparisons keep their meaning unchanged. ShardManager.IsOwnedChar has the same problem, since it refers to SaveGame.CharacterState.LOCKED, so it gets the same fix to Lock.

I could add alias enums or static constants named CharacterState and StatePet to SaveGame so callers compile unchanged. That would leave two vocabularies for one field and hide the drift. Replacing the references with the real nested enum is simpler and makes future mismatches fail loudly. I also won't switch to checks like "state == bough || state == chossing". Comparing against the lock value keeps the original intent, which is that anything not locked counts as owned.

Other callers probably use the old names too, such as the shop and pet screens, so a project-wide search for CharacterState and StatePet still needs doing. The enum casing is inconsistent, Lock versus locked, and a careless replace could mix them up. A test should set up a save with dancer 14 locked and confirm GetCharacterLikePage picks _UnlockChar with _indexChar 14. It should also confirm that a shard reward for an owned dancer becomes _ChartoStar with 5, and that a pet reward for an owned pet becomes _PettoStar with 30. For the special event, a locked pet should yield _UnlockPet with _indexSkin 0.